Our check for whether a table has a given column, such as IsDeleted or IsPublic, always reports that it does. The IsDeleted lookup searches every table's columns rather than the one asked about, and its result is ignored, so tables without the column are treated as having it. Separately, the query built with the "and ValueId>=… and IsDeleted=1" condition does not filter as intended. Please make the column check answer correctly for the named table, and make that filtered listing apply its condition so callers get the right rows.

The existence check has several branches, and in each one the query result is thrown away. It runs a query, stores it in dt, then returns EDataExistType.Register no matter what came back. The IsDeleted queries only filter INFORMATION_SCHEMA.Columns by COLUMN_NAME, so any table anywhere with that column would count. The IsPublic branch already filters by TABLE_NAME='{reg.Trim()}' but still ignores the count. The other branch runs "select Count(*) from {reg}", which only shows that the table exists and says nothing about the column in res.

For the INFORMATION_SCHEMA branches I add the TABLE_NAME filter using reg.Trim(), the same way the IsPublic branch does. I then read dt.Rows[0][0] through Convert.ToInt32 and return Register only when the count is greater than zero, otherwise NotExist. COUNT(*) always returns exactly one row, so indexing row zero is fine. For the other branch I select Count({res}) so the column itself is referenced. A missing column then makes the query fail rather than pass. How that failure turns into a NotExist result depends on the handling around this method, which still needs a look. I stay with the pattern the method already uses rather than restructuring it.

In the listing method, v is built as a fragment that begins with "and …". It is currently passed as the third argument to GetModelList, with an empty first argument. Probably the first argument is the where clause, and a fragment starting with "and" needs something in front of it. So I pass $"1=1 {v}" as the first argument and an empty string as the third. The signature and how GetModelList puts its arguments together should be checked to confirm this.

Tests should cover:
- A table with IsDeleted returns Register.
- A table without it returns NotExist, even when another table has it.
- The IsPublic path behaves the same way.
- The asset-filtered listing returns only rows with ValueId at or above the asset and IsDeleted=1.